The example program sends a test notification that has a title and a body. The plug-in never dispatches such messages, so the example shows nothing arriving and misleads readers. The example should send something that is actually delivered, and it should show the RuStore device's log so users can see what happened.

Right now the example calls SendTestNotification with "Hello" and "from the example" plus a count of 1 in the data. The tests show that a message with a title or a body reaches neither NotificationReceived nor the notification builder. Only data-only messages get through. So the example's test notification goes nowhere, and a reader copying it would wonder why. The fix is to pass null for both the title and the body and keep the data dictionary. I'll add a comment saying why, so nobody puts a title back thinking it was forgotten. I'd rather not change the plug-in so it accepts titled messages, because the tests pin down that those are not dispatched.

After unregistering, I'll print every line of Device.RuStoreDevice.Log, each prefixed with "log ". That lets a user see what the device-side RuStore app recorded, such as init output when logging is enabled. The log is empty when logEnabled is false, so the loop then prints nothing. This needs no special handling, and it's worth a quick check that the example still returns 0.